The generated schema classes for Parameter and the three presence-channel types (action detected A, action not detected C, brightness limit) are out of step with the rest of the import/export schema code. They name XmlElementUsage members and an XmlType member differently from the sibling classes. They also insist that every child element repeat the four xmlns prefix declarations. Documents that declare those prefixes once on an ancestor should be accepted, and these classes should build and behave like their siblings. Attribute rules that really are required or defaulted must stay as they are.

Today each attribute list in this file builds its attributes with XmlElementUsage.Required, Optional or Default. The sibling classes that belong to the same schema use xuRequired, xuOptional and xuOptionalWithDefaultValue, with the prefixed spelling reached through either XmlLib.XmlElementUsage or XmlElementUsage directly. The spellings here probably no longer match the enumeration those siblings now rely on. I want one naming across the namespace, so I map each member over: Required to xuRequired, Optional to xuOptional, and Default to xuOptionalWithDefaultValue. The presence-action enum wrapper has the same problem with its type tag. XmlAttribn141_PresenceActionEnum passes XmlType.XmlString to its base. Because it is an enumeration-backed attribute, I pass xtEnumeration so the library treats it as an enum and not as free text.

The behavioural part is the four namespace declarations: ralronia_ImExport, ns1, n141 and aui. In ParameterTypeAttributeList and the three presence-channel attribute lists they are all marked Required, and the comment in the ParameterType list says so explicitly. A sibling list states the intended rule: each declaration is optional, so an element can leave it out when an ancestor already declares the prefix. Marking them required here probably makes ordinary documents fail, because the prefixes are declared once near the root. I make all four optional in each of the four lists and reword the ParameterType comment to match. I keep the prefixes and URIs exactly as they are.

I considered simply renaming Required to xuRequired everywhere, which is the mechanical reading. That would keep the xmlns declarations mandatory and preserve the very strictness the siblings explicitly reject. Applying xuOptional to the namespace attributes and xuRequired to the content attributes keeps the real schema constraints intact. The content attributes stay required: Value, DisplayOrder, SetOrder and ParameterInstanceId on Parameter, and Value on the three presence-channel types. IsActive and ParameterRefId stay optional. IsDefault keeps its "true" default and PatchAlways its "false" default under xuOptionalWithDefaultValue, so an omitted IsDefault still reads as true and an omitted PatchAlways as false.

While editing I also drop the redundant RALRONIA.ImportExportSchema qualification. It appears on the typeof arguments passed to CustomListElementInfos and on the as-casts in the Attributes properties. Since this code already lives inside that namespace, the short names resolve the same way, and the neighbouring list classes use the short form too. The list bounds do not change: 0 to int.MaxValue for Parameter and 0 to 2 for the presence types.

Edge cases to watch start with the enum wrapper. Its comments say an empty default and unknown text fall back to PA_NO_ACTION. I need to check that switching the type tag to xtEnumeration does not change how ConvertDefaultValueToString or parsing treat those cases. That depends on how the base class handles the tag, so it needs a look. The brightness limit stays xs:unsignedShort, and DisplayOrder stays signed xs:int while SetOrder stays xs:unsignedInt. Other generated files in the same namespace still need the same usage and type renames, and any that still mark namespace declarations as required should get the same relaxation.

A test should load a Parameter element, and each presence-channel element, whose prefixes are declared only on an ancestor, and confirm it is accepted. It should confirm that a missing Value is still rejected. It should round-trip IsDefault and PatchAlways when they are absent and check that they read true and false. It should also round-trip a PresenceAction value, and an unknown one, through the enum attribute to pin down the fallback.